Several local variables in this order and payment service have names that say something different from what they hold. The list of distinct concession session ids is called removeConcessionSessions, and its loop variable is intSessionID even though it is a string. The unpaid-bookings setting is held in a variable called paymentType, and the WebVPM client is spelled wpvmClient. Readers are misled about what each value means. I want these names to describe their contents accurately while behaviour stays exactly the same, so the order and payment code is easier to follow and maintain safely.

In the concession block, the code first walks webClientOrder.Concessions and collects each distinct SessionID into a list. It then loops over that list and, for each id, calls Convert.ToInt32 and asks webClientOrder.Sessions.Session whether the session still exists. If the session is gone, it calls Concessions.RemoveBySession. The list is named removeConcessionSessions, but it holds every session id found on a concession, not only the ones to remove. The loop variable intSessionID is a string that only becomes an int inside Convert.ToInt32. Both names lead a reader to expect something other than what the values are.

I'm renaming the list to concessionSessionIds and the loop variable to sessionId. A different approach would be to build a true removal list and loop over that. That would change the structure, and the aim here is names only. The existing comments already explain both the filtering and the chance that Convert.ToInt32 throws on a non-numeric id, and they stay accurate after the rename. The conReturnCode and AllowConcessionSales / IsOnlineShopOrder guard are left untouched.

Further down, the code reads _cinemaPaymentSettings.EnableUnpaidBookingsForAllSites into a variable called paymentType and passes it as globalUnpaid to GetOrderBookingType. The value is that setting, not a payment type, so enableUnpaidBookingsForAllSites is the honest name. The rename has no effect on the dbService.Dispose call, which is still skipped if GetOrderBookingType throws. That comment stays as written, and I'm not restructuring it into a using block in this pass.

In the WebVPM redirection method, wpvmClient is a transposed abbreviation of the WebVPMServiceClient it holds. I'm renaming it to webVpmClient and using the new name at both call sites, StoreTransData and StoreOrderContentForWebVPM. The same kind of tidying is happening in sibling services: paymentType becomes purchaseType where it holds an OrderPurchaseType, and ticket becomes tickets for a list. Those are separate edits, and I keep them consistent in spirit with this one.

All of these are local names, so nothing outside the methods depends on them, and the compiler will catch any use I miss. Tests should confirm that behaviour is unchanged. Concessions whose session is not on the order are still removed. Concessions whose session exists are kept. A non-numeric SessionID still throws from Convert.ToInt32. The globalUnpaid value still reflects EnableUnpaidBookingsForAllSites. Existing order and payment tests, if present, should pass without modification.